Two error-handling problems need fixing. If the first operation fails before a connection exists, the original exception gets lost because the rollback itself fails. After a successful save, a UNC network path such as \\server\share loses its leading double backslash in memory, so later use of the path breaks.

In the first catch block, dbConn.Rollback() runs unconditionally. No transaction is begun in that method, and dbConn may still be null. So a NullReferenceException, or any other exception from Rollback, replaces the real error before throw ex is reached. I wrap the rollback in a null check and a catch that swallows its exceptions, so the original exception is the one rethrown. I leave the save method's own rollback alone, since that path does have an open transaction.

After the commit, aPfad has every doubled backslash collapsed. That also turns the leading \\ of a network path into a single \. I keep the first two characters when the path starts with \\ and collapse only the rest. A test should check that "\\srv\\x" becomes "\\srv\x" and that "C:\\x" still becomes "C:\x". I also need to look at whether other code applies the same collapsing elsewhere.